The CSV interactor plugin has misspelled public names: the interactor id constant on Plugin is spelled "IneractorId". The cheque builder's report method is spelled "RepotCheque", and its constructor takes a parameter named "d". These names are confusing to read and search for. Fix the spelling and naming without changing behaviour.

Plugin exposes a public const, IneractorId, set to 103. Start passes it to RegisterInteractor after registering PluginConfig. The typo is harmless at runtime, but it is a public name, so anyone searching for "Interactor" misses it. I'm renaming it to InteractorId and updating the call in Start. The value 103 and the registration order stay exactly as they are. Because the constant is public, I still need to search the rest of the project for other users of the old name. A const gets baked into callers at compile time, so code already built against the old name keeps the value 103 and only needs its source updated before it is next rebuilt.

In ChequeBuilder I'm doing the same kind of cleanup while I'm there. RepotCheque becomes ReportCheque, including the comments that mention it. The constructor parameter d becomes chequeListener. I'm also dropping the redundant local position and adding chp directly to the position list. None of this changes what a cheque contains or how cheques are counted. Existing tests should still pass unchanged, and checking that the interactor registers with id 103 is enough to confirm nothing shifted.